A guard that is interrupted in the middle of a turn (hit, stopped, or its attacks and coroutines cancelled) can end up frozen. It stays in a "turning" state, or it stops patrolling for good because its walking was paused for the turn and never restored. An interrupted guard should carry on walking as it did before the turn started.

Today the turn routine saves whether the guard was walking, then crossfades to idle and clears `walkingBack` and `walking`. It stops the walk sound if the guard was walking. Only when the turn finishes does it set `walking` back to the saved value and clear `turning`. `stopAttacksAndCoroutines` just calls `StopAllCoroutines()`. If a turn is cut off there, the restore code never runs: `turning` stays true and `walking` stays false. The saved value lived only as a local in the coroutine, so nothing outside it can undo the pause.

I'll keep the "turn paused walking" fact in a private field that is set when the turn clears `walking` and cleared when it restores it. `stopAttacksAndCoroutines` will use that field to turn `walking` back on, then clear both it and `turning`. I'm not restoring `walkingBack`, because the turn clears it whatever its value was, and I don't know if it should return. That still needs a look. Resuming walking here probably also needs the walk sound and animation to start again, which I should check in the update loop. A test should interrupt a walking guard mid-turn and check that `walking` is true and `turning` is false afterwards. It should also check that a guard which was idle when the turn started stays idle.